Inviting friends from the friends list only records the invitation with our game server; no Facebook request is ever sent, so the friend never actually hears about it. Both the single-friend invite button and "Invite Them" should also send a Facebook invite, so invitations reach people.

Right now InviteFriend(fb_id) plays the button sound and calls Singleton<Cloud>.instance.InviteFriend. Then it disables the row's Invite_btn. InviteAll loops over nonInvitedFriends and calls Cloud for each one. It also fills a fb_ids list that nothing reads, which the comment there admits. The server side is handled, but nothing is sent through Facebook. I'll add an FBManager.Instance.Invite call in both places. The single invite passes one fb_id. InviteAll passes the whole fb_ids list once, after the loop, so all friends go out in one request instead of one dialog per friend. That is exactly what fb_ids was built for. The per-friend Cloud calls stay as they are, and so does disabling the buttons.

The test base class now resets Facebook.Unity.FB (logout, Profile, Requests) between tests, and FB.Profile = null moves out of AccountTests. That suggests a test should check that FB.Requests has an entry after each invite path. For InviteAll, it should check that there is one request carrying all the non-invited ids. FBManager.Invite probably needs overloads for a single id and for a List<object>; I still need to confirm what FBManager actually exposes. An empty nonInvitedFriends list would still call Invite with an empty list, so how FBManager handles an empty list still needs a look.